The UI scripts, with the quest-complete panel among them, are written in a cluttered style. They use `base.gameObject`, `base.transform` and `Object.Destroy` on MonoBehaviours, name bool arguments as in `SetActive(value: true)`, and cast Unity objects with `(bool)` in null checks. This makes them harder to read than ordinary Unity C#. The code should read idiomatically, and behaviour must stay exactly the same.

In this panel every show or hide goes through `base.gameObject.SetActive(value: ...)` or `_resultPanel.SetActive(value: ...)`, and the ad panel hides through `_videoAdPanel.gameObject.SetActive(value: false)`. None of these classes hides `gameObject` or `transform`, so the `base.` qualifier adds nothing. The named `value:` argument on a single-bool method is only noise. I'll write plain `gameObject.SetActive(true/false)`. I'll leave `OnQuestEnded(win: true)` alone because it isn't one of the `SetActive` calls I'm cleaning up. The reward math, the level-fill comment and the coroutine flow don't change.

The same cleanup goes into the sibling scripts. `Object.Destroy` and `Object.Instantiate` become the inherited `Destroy` and `Instantiate`. `(bool)SoundManager.Instance` becomes `if (SoundManager.Instance)`, which relies on Unity's implicit bool operator, so the check for null or destroyed objects still works. In `MapItem`, inlining the `Instantiate(...).GetComponent<RectTransform>()` call also removes a local named `gameObject` that shadowed the property. Argument names like `pause:` and `show:` go the same way. I'll keep the cast-free checks as truthiness tests and won't turn them into `!= null`. Every edit is a pure rewrite with the same semantics, so no new test is needed. Existing play-mode checks that panels toggle and that map items clean up should still pass, and the project must still compile.